Deleting an inventory item, or a site's share of a distribution, is done by following a plain link. Any request to that address removes the data, whether or not it came from the page's own form. These removals should happen only when the form on the inventory list or the distribution page is submitted. A bare request should leave everything as it was.

Separately, a site that already holds 48 units of an item does not end up with 50 after 2 more are distributed to it. It should. Quantities must add up whatever the starting number.

Right now the inventory tests delete by calling portal.Get on "Inventory/DeleteInventory/{id}". For a distribution, they take the row's Delete href with Link and fetch it. That only passes because the application acts on a plain GET. The Link helper also only matches href attributes. Once delete turns into a form, its row will carry an action attribute instead, so Link has to accept either href or action. That way I can reuse it to find the distribution delete target inside the row.

For each delete I want two checks. First, a request that does not come from the page, which I send with portal.Forge, must change nothing. After it, the item's row is still listed, and the stock figures stay at 10, 4, 5, 1, 10. Second, submitting the real form from the fetched page with portal.Submit does the delete. LastPath ends at "/Inventory/ViewInventory", the row is gone, and the stock moves to 10, 9, 0, 1, 10. I check the unchanged state before submitting so the test shows the bare request was the thing that failed, not some earlier step. The device, vehicle-type and rate tests get the same treatment, and the ClearDistribute call stays a Get as before. Whether other GET-driven actions need converting still needs a look.

The 48-unit case is its own fix. The vehicle-type test helper used to skip id 48 because "48 means none chosen". So 48 is probably being treated as a sentinel somewhere, and the distribution update path likely has the same kind of trap. That is why a site holding exactly 48 loses its quantity when more arrives. I'll find where that value is compared and remove the special meaning, rather than work around it in the tests. I'm also dropping the skip loop in that helper.

The new test makes a fresh site and an item of 60 units. It distributes 48 and expects "Distribution Details Save Successfully". Then it distributes 2 more and expects "Distribution Details  Update Successfully", keeping the double space the application emits. Finally, it asserts the distribution page shows the site's siteqty cell as 50. That pins both the addition and the boundary value.